The grid method that replaces all rows and selects one by key takes that key as a parameter named `g`. The name does not say what the Guid is for, so callers and readers must check the body or doc comment. It should have a descriptive name.

`AddRow` clears `DeviceInfodgv` and `guidRows`, then adds one row per dictionary entry from the first three strings of its value, and records the row's Guid. When an entry's key equals the parameter `g`, it clears earlier selections so that this row is the only one selected. The doc comment refers to "g" too, so only it and the body hint at its purpose. I am renaming it to `selectedGuid` and updating the comparison and the doc comment. Behaviour stays the same: no match leaves the selection as the grid left it. Nearby files get the same kind of cleanup, e.g. `lists` → `slotNums` and `dic` → `networkDevices`.

Because C# allows named arguments, any caller that passes `g:` would break. I still need to search the callers, though most probably pass it by position. A test only needs to show that the matching row is still the sole selection.